The random-number branch of the expression evaluator names its generator `rad`, which reads like "radians" in code full of math functions and confuses anyone maintaining it. The local should get a clear, descriptive name so the scalar, one-dimensional and two-dimensional random paths are easier to read. Behaviour must stay exactly the same.

In this branch a local `Random rad` is seeded from `(int)DateTime.Now.Ticks`. It is then used in three places. For `n == 0` it scales `this.a0`. For `n == 1` it loops over `this.a1`. Otherwise it runs a nested loop over `this.a2` up to `GetUpperBound(1)`. Each element becomes `Math.Round(NextDouble() * Math.Pow(10, x))` before it goes to `this.Data.Value`. The name `rad` sits next to math code where "rad" usually means radians, so it misleads. I rename it to `random` and change only the three uses of it.

I'm keeping the seeding as it is. Creating a `Random` per evaluation from truncated ticks can repeat sequences when calls come close together, but that is a separate behaviour question and not part of a readability change. The rename is local to this block, so nothing else in the file or project has to follow. No new test is needed. Existing tests of this function should still pass. Any check should only confirm that each result stays between 0 and 10^x, since the values themselves are not repeatable.